When POS integration is on, customer ids are made of the Division code followed by digits (for example "MMX000054"). The method that finds the highest existing customer number filters for ids made of digits only, so it ignores every prefixed id. The next id then starts again from a low number and collides with existing customers. It should find the highest number among the ids in the active format and return it as an integer.

Right now maxPatientid runs an aggregation on CustomerCollection. A $match stage keeps only _id values matching ^[0-9]+$, a $group stage takes the $max of _id, and Convert.ToInt32 turns that string into the result. With IntegratePos set, ids carry the Division prefix, so that match throws away every one of them and the method returns 0, or the max of a few old numeric ids. The fix is to pick the pattern from getSetting(): the Division followed by digits when IntegratePos is true, otherwise digits only. I build the $match stage as a BsonDocument with a BsonRegularExpression and insert it at the front of the pipeline, so the prefix is never spliced into the JSON string. The numeric part is then the trailing digits of Max, taken with Regex.Match on [0-9]+$. A plain Convert would fail on "MMX000054".

$max on strings compares them as strings. That gives the right answer only while ids share a fixed zero-padded width, as "00042" and "MMX000054" appear to. I should check whether any Division could hold regex metacharacters. A test should seed prefixed and plain ids, then assert that the prefixed maximum is returned under POS mode, the plain maximum is returned without it, and an empty collection gives 0.